The IMAP client's message-body decoding repeats the same fallback rule, "use the declared charset, or iso-8859-1 if it is missing or unknown", in three separate places where base64 or binary text/plain and text/html parts are turned into text. Please consolidate it so the rule is defined once, and decoding behaviour stays exactly as it is today.

Right now, after `IMAP.GetEncoding(charset)` returns `encoder`, three branches that handle text/plain or text/html parts each write `(encoder ?? Encoding.GetEncoding("iso-8859-1"))` inline before calling `GetString` on `content.BinaryData`. Two of them append the result to `content.TextData` and clear the binary data. The third decodes to a string and then re-encodes it as ISO-8859-1 bytes to drop the charset. Only one of the three carries the comment explaining the fallback. Writing it three times invites drift: someone changing the default charset in one branch could easily miss the others.

I want to compute the fallback once, next to where `encoder` is obtained, as a local `textEncoder`, and move the explanatory comment there. I am keeping `encoder` itself untouched rather than overwriting it with the fallback, because other code in the method may depend on it being null. A one-line local is simpler than a helper method for a single expression. The behaviour stays the same: the same encoding is chosen in every branch. A test should still pin it down. It should feed base64 text parts with a known charset, with no charset, and with an unrecognised one, and check that the decoded `TextData` matches in each case.